The wheel animator carries needless clutter. Its start-up pivot calculation casts the transform to a RectTransform it does not need, and the signed-angle helper keeps temporary variables that add nothing. Tidy both so the code reads plainly, with no change in behaviour.

At start-up the component caches its rotation, resets rotationValue, and computes a screen-space pivot. It does this by casting transform to RectTransform only to read position. That property already exists on Transform and returns the same value, so the cast gains nothing. It also ties the component to UI objects, because on a plain Transform the cast would throw. Passing transform.position directly gives the same pivot.

In AngleBetweenVector2, copying vec2 into a Vector3 local called v2 only makes explicit the Vector2-to-Vector3 conversion that happens implicitly at the Vector3.Angle and Vector3.Dot call sites. The signed_angle local is returned straight away. Inlining both keeps the same math, including the cross with Vector3.up, so the result is unchanged. This is a refactor only, and no callers need to change. A test should check that the pivot and the values from AngleBetweenVector2 match the current output for the same inputs.